Three things go wrong around the end of a round. If I press exit during a hand, the client gives up the seat as soon as the round's scores drop in, so the result and the next-game countdown never get shown. If I run out of coins, I am sent off as bankrupt before the round's result has finished playing, which takes about 14 seconds. And when I am not the first seat at the table, the result animation's Back, Middle, Front and total lines can show another seat's coins. I want the leave request to come back when the next countdown starts, bankruptcy to wait until the result has been shown, and those lines always to be mine.

Today the client takes an exit press during a hand as a reservation and leaves as soon as the round's result arrives. From the player's side, the result screen flashes and the room is gone. The expected behaviour is different. The request should be refused while the hand is on, and only the exit mark, `room._exitActive`, should stay lit. When the result popup starts its next-game countdown, the mark should ask to leave again, and only then should the client head back to the main menu. The test for this should wait until `resultPopup.NextGame` reads the `GAME_RESULT_TIMER` string formatted with 8, and check that the scene is still RoomScene. After that it can expect the move to MainMenuScene and a server room with no seat for me.

Bankruptcy has the same timing fault. The bankrupt check probably runs as soon as the scores update my coins, which cuts off the flip and compare animation. I would rather tie it to the point where the result has finished showing than add a separate delay. A separate timer would drift from the animation's real length. Checking from the same place the countdown starts keeps both end-of-round exits in step. The test should note the time once `me.Played` reaches 1, set my coins to 0, wait for `room.isBankrupt`, and then require at least 14 seconds to have passed. It should also confirm that the game server connection is closed and that I end up on the main menu with no seat.

The third fault is in `CardResultAni`. Its `backTotal`, `middleTotal`, `frontTotal` and `total` lines are most likely filled from a fixed seat index, probably the first, and not from my own seat. The Play Now path usually puts me first, so this never showed. A listed table where three computer players already sit ahead of me does show it. The fix is to look up my index in the result's player order, the same way the test already does with `Array.IndexOf(result.ArrPidx, me.Id)`, and read every row and the total from there. Other places that assume I am seat 0 during the result still need a look.

To reach that seating, the round test stops using `PlayNow`. It goes through FindRoomScene instead, waits for at least two listed tables, and picks the first one. Under the server lock it seats one more bot that is not already at that table, then joins through `JoinRoom_Click`. It then waits for RoomScene with all four player slots filled, which means I am last. It also clears `_exitActive`, so that a leftover mark cannot make the client leave in the middle of the test.

There are edge cases to keep in mind. The exit mark must not be cleared by the result itself, or the countdown would never ask again. If the player unmarks during the result, nothing should happen at the countdown. The bankrupt path and the leave path can both fire at the end of the same round, so they must not try to disconnect twice. Where each check sits in the result flow decides which one runs first.

For the row totals, the test should pin the exact text: "Back <b>+6K</b>", "Middle <b>+2K</b>", "Front <b>-6K</b>" and "<b>+2K</b>". These match the row coins the arrange view already shows (+6,000, +2,000 and -6,000), so a wrong seat index would fail right away. The existing checks that `InHandMoney` moved by my `userMoney` entry, and that each seat shows its coins after the round, should stay as they are.